Every test class repeats the same setup: it swaps out standard error, collects what the engine prints there, and checks that none of its scripts reported an exception. The copies also differ in how they match. I want one shared check that every test class uses, ItemTests included.

At the moment ItemTests saves Console.Error in a field and points it at its own StringWriter in the constructor. In Dispose it puts stderr back and asserts that no captured line starts with "Exception in " plus a script name plus a dot. GimmickTests, MenuBootTests, StageFlowTests, PlayerTests, BossTests and EnemyTests each carry their own copy of this. Some of them match a substring of the whole text, while others match the start of each line. Console.SetError changes process-wide state, so separate classes each swapping and restoring it can probably get in each other's way.

I'll move the capture and the check onto Game as a static NoExceptionsFrom that takes script names. The capture probably starts when a Game is created, but I still need to check where that happens and that nothing stays redirected after a run. Once that exists, the ItemTests constructor, its fields and its restore go away, and Dispose just passes scripts to it. The shared check should keep the line-start match. A test should confirm that a throwing script fails the check and that output from a different script with a similar name does not.